In the filing grid, the 1099-K "3 — Transactions" column is set up as a year field, so a count of payment transactions is handled as if it were a tax year. The form type names are also short and ambiguous: "A", "B", "S", "Sa", "Qa", "Mortgage" and "Ira" do not say which IRS form is meant, and 1098, 1099 and 5498 variants are easy to mix up. Each form type should be named after its official form number. The transaction count should behave like an ordinary whole number, and direct-sales reporting should stay limited to 1099-NEC and 1099-MISC.

Right now `HasDirectSales` returns true for `FormType.Nec` or `FormType.Misc`. `Boxes` is a switch that maps each short enum member (`Nec`, `Misc`, `Int`, `Div`, `R`, `S`, `B`, …, `Mortgage`, `Tuition`, `Ira`, `Qlac`) to the private builder for that form's columns. Anything it doesn't know falls to a `NotSupportedException` that puts the enum value into its message. The 1099-K builder declares box 3 "Transactions" with `FormGridColumn.Year`, which reads and writes `PaymentTransactionCount` through the int-valued year accessors.

The naming is the main problem. Bare letters like `A`, `B`, `C`, `S` and `Q` only make sense if you already know they mean 1099-A, 1099-B and so on. `Sa` and `SaContributions` hide that one is a 1099-SA and the other a 5498-SA. `Mortgage`, `Tuition`, `StudentLoan` and `Ira` hide their form numbers completely. The exception text also prints these opaque names. I'll rename every member to its form number: `Form1099NEC`, `Form1098`, `Form1098T`, `Form5498`, `Form5498SA`, `FormW2G`, `Form3921`, `Form1097BTC`, and so on. Then each switch arm reads as "this form gets these boxes". The private builders keep their short names (`Nec()`, `Mortgage()`, `Ira()`), because they are local helpers and the arm already pairs each one with its form. I'm not adding labels or attributes on top of the old names. That would leave two vocabularies in place, and this code already compares enum members directly everywhere.

The rename has to reach every reference across the project, not just this file. One example is the statements page's `RecipientDeadline`. It compares against the NEC member, and today it assumes any non-NEC batch is a MISC. While I'm there, it should only apply the box 8 / box 10 extension to `Form1099MISC`. Every other form should fall back to `FormDueDates.For(...).FurnishToRecipient` with `FormCatalog.Label`, or to the note when a form has no date. How `FormType` is persisted still needs a look. If it is stored as an integer, the rename is harmless. If it is stored or serialized by name, existing rows or files need a conversion.

For box 3, a year cell is the wrong kind. Whatever the grid does for `FormGridCell.Year`, such as formatting, width or range expectations, is probably tuned for four-digit years, and a transaction count can be any non-negative number. I'll add a `Count` kind to `FormGridCell` and a `FormGridColumn.Count` factory. The factory reuses the int accessors (`GetYear`/`SetYear`), so the record shape doesn't change. The component that renders grid cells has to handle the new kind. Otherwise the column could render nothing or hit a default branch, so that switch needs checking. I'll keep the existing "7rem" width for the column.

Edge cases: the direct-sales check must still be true only for NEC and MISC after the rename. The `Boxes` switch should keep one arm per supported member so nothing quietly drops into the `NotSupportedException`. A renamed member that is missed somewhere will fail to compile, which makes the rename fairly safe. The risky spots are string-based uses: names in persisted data, in CSV templates, or in file names like "2025-1099-NEC-statements.pdf". Those come from labels rather than enum names, but they are worth confirming.

Tests should pin down several things: `HasDirectSales` is true for `Form1099NEC` and `Form1099MISC` and false for the others; every form type the UI offers yields a non-empty column set from `Boxes`; and the 1099-K transactions column has cell kind `Count`, not `Year`. The statements page should show the form's own payee deadline for forms like 1099-INT, 1099-B and 5498-SA and never mention 1099-MISC. The new upload and filing-detail tests need to use the new member names.